The Novena screen should show the whole novena as six swipeable pages, in the order it is prayed. First comes the sign of the cross with the prayer for every day, Our Father, Hail Mary and Glory. Then come the nine Hail Marys spread over two pages with the closing Glory, then an Our Father and Glory. After that come the novena text with all of its gozos, and last the prayer to the Child Jesus with the closing sign of the cross. Every page's text must exist as real labels as soon as the screen opens, on phones and tablets alike, so nothing comes up empty. The screen must also reopen on the step the user last reached.

Today the page constructor calls InitializeComponent and then switches on the two-letter ISO language to fill in the gozo texts for each idiom. The gozo-building helpers further down the file return labels, but nothing in this file builds the carousel's pages in code. The pages come only from the markup and the carousel's own materialisation. A caller walking the page's content, such as the test helper that descends into an ItemsView's ItemsSource, probably finds no labels to read until the platform draws the templates.

I want the carousel's ItemsSource to hold ready-made elements, one ContentView per page. Each wraps a ScrollView around a VerticalStackLayout of labels. A small Pagina helper does the wrapping. A Par helper yields a dark-blue, size-24 title label followed by a label bound to a NovenaVM property through CreateLabel. I considered keeping a markup ItemTemplate and giving the carousel plain data. But then the text lives only in generated views, and the page still has no labels it can point to for refreshing or testing. Building the views directly also lets the language switch keep setting label text. To make that work, Gozo4 through Gozo13 become plain Label fields, and the constructor path becomes a private IniciarPaginas that calls CrearPaginas before the switch runs. Whatever constructs the page probably still needs a look to be sure it calls this.

For the fifth page I take CreateNovenaContent and move every child of the BuildGozoLayout result into it. Each child has to leave its old parent before being added, because an element can belong to only one parent. I copy the children with ToList so the collection isn't changed while I iterate it. The last page needs fresh labels for Ven, the prayer to the Child Jesus, the two remaining titles and Santiguar. EnlazarEtiquetas ties Ven and the prayer to the Child Jesus to their bindings. That code and the refresh helpers probably live elsewhere in the class, and I should confirm they accept these labels.

The Hail Marys are the easy place to slip. The second page covers 1 through 5, so Enumerable.Range gets start 1 and count 5. The third page covers 6 through 9, so it gets start 6 and count 4, with the Glory after the ninth, and each title reads "(n de 9)". After setting ItemsSource I call RefrescarEtiquetasCarrusel. I hook PositionChanged so the visible page refreshes on every swipe, and I call cambiarPagina with App.Help.paso so the saved step is restored.

A test should start a fresh phone with paso reset to 0. It should collect the labels under the page in order and check the sequence of titles across all six pages, including that Ave María appears nine times numbered 1 to 9. It should also check that the gozo text is present on the fifth page, and run the same on a tablet idiom.